The C# wrapper for a set of BinaryAssociation objects can be enumerated, but it cannot be built or changed from managed code. A user cannot create an empty set, add an association, or clear it. The native iteration hooks are also not reachable from the C# side. The other Uml collection wrappers, such as DataType_set, Class_set and the role sets, are getting the same support. BinaryAssociation_set should match them: it should be constructible with no arguments, support Add and Clear, and expose iteration, so that callers can fill a set and pass it to the native API.

BinaryAssociation_set today carries the pointer-holding and disposal plumbing plus the tail of its enumerator, which resets currentObject to null. There is no parameterless constructor, so managed code can only get a set that the native side hands out. There is no way to add or remove elements. The native entry points for creating an iterator, testing for its end, advancing it and dereferencing it are also not surfaced on the class. That leaves the wrapper read-only and dependent on native-produced instances, while the sibling collections are gaining these members.

I will add Clear, Add(BinaryAssociation), a private size(), a default constructor, IteratorNew, IteratorAtEnd, IteratorNext and IteratorDeref. Each calls the matching UmlPINVOKE entry and then rethrows any pending SWIG exception. I keep the same shape and the UdmObject.GlobalLock locking as DataType_set and BinaryAssociationRole_set, so the generated collections stay uniform and native calls are serialized the same way. size() stays private and unlocked, as in the siblings; presumably it backs the Count member, though that needs a look. The constructor chains to the existing (IntPtr, bool) constructor with ownership true, so the managed object owns the new native set. I am not adding max_size or a copy constructor, since only Class_set carries those.

Ownership is the main edge. IteratorNew returns a SWIGTYPE_p_void wrapped with ownership false, and a zero pointer comes back as null. Whether the native iterator gets freed at all needs checking on the native side. IteratorDeref builds a new owning BinaryAssociation every time it is called, so each dereference yields a distinct managed object. Add passes BinaryAssociation.getCPtr(x), which probably turns a null element into a null pointer, so the native Add has to cope with that. All of these calls depend on new UmlPINVOKE imports and native exports with matching names. Those must exist in the same build, or the calls will fail at runtime.

A test should construct an empty set and check that its count is zero. It should then add two distinct associations and confirm that the count and the enumerated contents match. Adding the same association twice should leave the set size unchanged, assuming set semantics. After Clear, enumeration should produce nothing. A manual loop using IteratorNew, IteratorAtEnd, IteratorNext and IteratorDeref should visit the same elements that foreach does.